The main camera falls behind the kiwi when it walks. It is placed at the first camera position but is not part of the camera rig, so it does not move when the rig moves. It should stay at its set offset from the kiwi and keep looking at it.

World1 builds a CameraPositions object with four child position transforms. The first child sits at local (0, 4, -8). MainCam is created on its own at the root, and only its world position is copied from positions[0]. CameraScript then eases it toward targetposition at a fixed rate, and a test pins that rate at 5/60 per frame. The rig probably follows the kiwi. The camera does not, so when the kiwi walks the camera probably trails, because it can only catch up at that slow rate.

I could make CameraScript track the rig's movement itself. A smaller fix is to make the camera a child of cameraPositions, so the rig carries it and the script only handles the easing between positions. I set the parent before assigning the world position, so the start point is right whether or not reparenting keeps world coordinates. The test should walk the kiwi with W for a while, then check that the camera sits at kiwi.position + (0, 4, -8) and that its forward vector still points at the kiwi.